When a call to AS_ApplyUpdates or EjecutarSQL takes longer than the client is willing to wait, the client quietly opens a new connection and sends the same request again. The server is often still running the first one, so the update or statement ends up applied twice. A timeout should instead be reported to the caller as an error and never resent. The other operation that hits a timeout should report failure, not success.

Today, a TimeoutException in AS_ApplyUpdates or EjecutarSQL calls InicializaServer and repeats the same com call with the same delta or SQL. A WCF timeout only means the client stopped waiting. The server may still be running the request, so the retry runs it a second time. That duplicates inserts and reapplies deltas. So I am not retrying at all. I throw a COMException built from the exception's type name plus this.Message, which probably carries the user-facing timeout text. The caller then knows the result is uncertain. A bounded retry or an idempotency check is no better: the client cannot know whether the first attempt committed. InicializaServer also just overwrites com. The old channel is likely faulted after a timeout and would be left open, so I abort it when com is not null. I use Abort rather than Close because Close can throw on a faulted channel. In the other method that fills p_data_out and p_txtError, the two catches that handle communication and timeout errors return 0. Callers read 0 as success, as EjecutarSQL does. Those catches should return 1.

Tests should shorten the channel's OperationTimeout to about a second. For EjecutarSQL, a slow statement that inserts one row should raise a COMException with the timeout text. For AS_ApplyUpdates, a second session should keep the database busy while the delta is applied. In both cases a separate connection should then count exactly one row, which shows nothing was resent.